In TARGET_FAR_FOE, the local that records whether a candidate was already placed in the farthest-first list is called `flag`, which says nothing about what it tracks. Rename it so the insertion loop is readable at a glance, with targeting behaviour left exactly as it is.

Right now, for each entry in `array`, the loop walks `list` and inserts the candidate before the first entry whose distance from `Seeker.GetPawnTransform().position` is smaller than the candidate's own. It sets `flag` just before the insert, then breaks. If nothing nearer turns up, `!flag` appends the candidate at the end, so the list stays ordered farthest first. The comment above the loop already explains this, but the boolean's name doesn't, and a reader has to trace both the break and the append to see that `flag` means "already inserted". I'm renaming it to `inserted`, which matches the `list.Insert` call it guards.

I considered restructuring the loop, for example sorting by distance, but that would risk changing how ties are ordered. With the strict `<`, a candidate at an equal distance lands after existing equals, and I want that kept. The rename touches only this local, so nothing outside the method depends on it. The other edits in this pass are separate. Any existing ordering test, including one that checks the order of equal-distance candidates, should pass unchanged.